When a theme collection is active, the theme button in the town's left column should open the theme activity window. That window should query the current collection and show its activity dates as "start month/day – end month/day", plus one tab for each activity in the collection. Players need this to see what the running theme event contains and how long it lasts.

Once the theme button is pressed, the theme activity window should ask the server about the account's current special activity collection. It should then fill txtActivityDate from the collection's StartTime and EndTime, using the localized Msg_HDSJ, Msg_YUE and Msg_RI pieces in that order, with a hyphen between the two dates. Finally, for each SpecialActivity in the collection's SpecialActivityList it should show one entry in listTabs and hide the rest. I still need to check how the button is wired, what request the window sends on open, and how the server answers from CurrentSpecialActivityCollectionIDList and SpecialActivityCollections. These probably need filling in on both the client and the server side.

For the test, I make a new gamer and seed a collection only when the account has none. That avoids seeding a second collection if a default collection already exists. The collection starts yesterday and runs seven days, so it is active today. The test presses the button through PressWired, so the real wiring is exercised rather than the window being opened directly. It then waits with RunUntil for the date text to be non-empty, because the data arrives asynchronously. It checks the exact date string and that exactly one active tab matches the one activity. Then it closes the window so later tests start clean.